The package project does not compile right now. This file still imports namespaces from parts that are not being built yet, such as the test runner and the IDE error-list integration. Its menu-placement code also uses `VsCommonBar` member names that do not match the enum the project compiles against. I want the package to build without those parts. Menu buttons should still land where they do today: on the main menu when an action names no common menu, and nowhere when neither a common bar nor a parent menu is given.

Right now the file imports `DevExpress.CodeRush.VSTestRunner` and `DevExpress.CodeRush.VisualStudio.ErrorList`. Neither resolves while those parts are out of the build, and nothing here seems to use the error-list namespace anyway. The sibling package file is already commenting out its test-runner, code-coverage, references and code-issues imports and their tool-window registrations, so I'll do the same here. I'll keep the imports as comments rather than delete them, so they can be restored once the parts build. This file also imports `Microsoft.VisualStudio.OLE.Interop`, which has its own `IServiceProvider`. Once the import set shifts, the bare name is probably ambiguous with `System.IServiceProvider`. A using-alias to the System one fixes this in one place without qualifying every use, though I still need to confirm that the System interface is the one each use expects.

In the menu-button code, `commonBar` starts at `VsCommonBar.Unspecified` and falls back to `VsCommonBar.Main` when `action.CommonMenu` is empty. The enum as compiled appears to call these `None` and `MainMenu`. I'll rename all four uses: the initializer, the fallback, the early-return check and the `FindMenuBar` guard. The logic itself stays the same.

One edge case is that `Enum.TryParse` reads `action.CommonMenu` as text. Any action data that spells out "Main" or "Unspecified" would now fail to parse and the method would return silently. I need to check the action definitions for those strings. A test should check three things: an empty `CommonMenu` places the button on the main-menu bar, a missing common bar together with a missing parent menu adds nothing, and an unparseable name returns before touching `Menus`.